On Linux, clicking the manual button (type button index 4) fails to open the PDF manual for the current language, even when the file exists. The same button should open that manual in the desktop's default viewer on Linux, and keep working on Windows.

Today, when index 4 is clicked and the file sAppDataPath + "\\Manual" + Common.iLanguage + ".pdf" exists, the handler calls Process.Start on that path. On Windows the shell hands the .pdf to its registered viewer. Under Mono on Unix the call probably tries to run the document itself. The backslash separator also does not suit Unix paths. So on Linux I launch xdg-open, give it the path with '\\' turned into '/', and put the path in quotes so that spaces survive. On Windows I keep the same call as now, passing the path and empty arguments.

I switch on Environment.OSVersion.Platform == PlatformID.Unix inline rather than adding a helper. The File.Exists guard stays unchanged. A test should put a recording xdg-open script on PATH, create the manual file, click index 4, and check that the opener receives the exact manual path.